Building a document from a grid row fails with an exception when the grid has no "Fecha" column. Other optional fields such as Notas and Descripcion are already tolerated when missing. The date should be optional too: set it only when the column exists and holds a date.

While building a document from a grid row, this method reads most fields through Util.GetValueCelda with a default, for example "Incrustado", "Descripcion" and "Notas". Those helpers probably cope with a missing column, though I should confirm that. The date is the exception. It indexes Row.Cells["Fecha"] directly and pattern-matches the value against DateTime. When a grid is laid out without a "Fecha" column, that indexer throws before the type check runs, so the whole import fails over a field that ought to be optional.

I'm keeping the pattern match rather than moving this into GetValueCelda, because I don't know how that helper would handle a DateTime default. I only want Doc.Fecha assigned when a real date is present. The fix is to check Row.Cells.Exists("Fecha") first and short-circuit. When the column is missing, or holds null or a non-date, Doc.Fecha keeps whatever value it already had. Tests should cover three cases: a row with no "Fecha" column, which must not throw; a column holding a date, which must be copied; and a column holding an empty value, which leaves Fecha unchanged.